In the clan controller, two calls rely on bare numbers. Member promotion uses 3 as the highest role it may reach, and the clan-code refresh sends 1 as the icon ID. A reader cannot tell what these numbers mean, and they would silently go wrong if the role or icon enums changed. The check and the argument should state their meaning while behaving the same as now.

After a successful promote, the controller computes `newRole` as the member's cached `clanRole` plus one. It updates the cached member only when `(int)newRole <= 3`. The comment above says this ceiling is the top role. I'll compare against `(int)ClanRole.Leader` so the limit names itself and follows the enum. Separately, the refresh in `ClanRefreshCode` calls `ServerAPI.ClanConfigure` with an icon of 1. The comment says this is passed as given, and the cached clan is not updated with it. I'll pass `(int)ClanIconID.ClanIcon1` there. I'm keeping the integer casts because the existing check compares ints and the server API takes an int for the icon, so changing its signature isn't needed for this.

This only holds if `ClanRole.Leader` really is 3 and `ClanIconID.ClanIcon1` really is 1. I still need to check both enum definitions, or the fix changes behaviour. The existing problem of an uncached `playerID` throwing after the server already succeeded is outside this task. A test should pin down three things: promoting a member one step below the top role still updates the cache, promoting at the top role leaves it unchanged, and the refresh request still sends icon 1.